Several private identifiers in the codebase carry Turkish-specific letters or typos. In the SFTP protocol class, the connection-setup helper's name contains ı. These non-ASCII names are inconsistent with the rest of the ASCII-transliterated naming and awkward to type and search. I want them normalized with no behavior change.

The SFTP connect path calls a private static helper, YapılandırBaglanti, which maps a ServerProfile to an SSH.NET ConnectionInfo and defaults the port to 22 when the profile's port is not positive. Its name is the only one in this class that uses the dotless ı. The surrounding names, such as Baglanti and SunucuAnahtariTanidikMi, are already ASCII-transliterated, so this one breaks the convention. I'll rename it to YapilandirBaglanti and rename its single call site in the connect method at the same time. Nothing else about the helper changes.

The rename is private, so it cannot reach outside the class. Still, I'm doing it together with the other cleanups, such as BoyutBiçimle, klasörAdi, AnahtatBoyutu, BaslamZamani and the misnamed uzakVarmi, so the codebase ends up consistent. BaslamZamani is a public property, so anything that binds to it probably needs checking. No new test is needed. The build has to succeed, and connection behavior should stay the same.